Asking for a hero's scene skin when no player info is available crashes outside battle. This happens when Hero.ChangeSkin handles a hero whose owner has none. The skin should still be built, and it should get LOD the same way another player's hero does outside battle.

Today SetSkinForScene, just before calling End(), sets ret.model.useLod to true only when the stage is not a battle stage and info.playerId differs from the host player's PlayerID. The existing comment even says info must be non-null there. Hero.ChangeSkin can pass a null info for a hero whose owner has no player info. In battle, the short-circuit on IsBattleStage hides this. Outside battle, reading info.playerId throws. A hero without player info is by definition not the host's own character, so treating null as "another player" is right. That means LOD is on outside battle and still off in battle. I would make that explicit in the condition and update the comment, rather than bail out early or build a default info object. Either of those would change more than the LOD decision.

The test should pin the crashing path. It sets up a fight game, unloads the dungeon and ends the fight so the stage is no longer a battle, and checks that first. Then it asks for the scene skin with null info for hero 101 and asserts that model.useLod is true.